The `UpdateRepair` proxy stub declares its `stateNatures` parameter with the `StateNature` type from the mandate API contracts. The surrounding proxies now target the orchestrator and Api-prefixed contract types, so this signature no longer lines up. It needs to accept the orchestrator's `StateNature` so the proxy builds and matches the service it stands for.

Today `UpdateRepair` takes a `Mandate` from `Valtador.Server.PublicOrchestrator.Contracts.Dto`, but its `stateNatures` list is typed as `Valtador.Server.Api.Mandate.Contracts.Dto.StateNature`. That mixes two contract families in one signature. Other proxy stubs in the same namespace are being moved to the current contract namespaces, for example the billing DTOs now coming from `Valtador.Server.Api.AfterSales.Billing...`. So the fix is to type the list element as `Valtador.Server.PublicOrchestrator.Contracts.StateNature`. That keeps the whole method within the orchestrator contracts. I will not add a conversion or an overload, because the method body already ignores `closeRepair` and `stateNatures`.

Only the parameter type changes. The return type, the other parameters, the `NoInlining` attribute and the body stay as they are. I still need to check that `StateNature` really lives directly in `PublicOrchestrator.Contracts` and not under `.Dto`. I also need to check any callers or interface declarations that pass the old list type. A build of the proxies project is the real test.